The event dialog's loading and saving code in the ValbeRa namespace is hard to read because its local variables have meaningless names: str, info, info2, info3, time1, now, and attribute through attribute11. Anyone checking which XML attribute holds which value, or which string feeds a lookup query, has to trace each variable back by hand. Please give these locals names that say what they hold, so the weekday lookup, layout list building, clash test and event saving can be understood at a glance. Behaviour, the XML format and the query strings must stay exactly as they are.

The dialog builds and looks up Event nodes in an XmlDocument. LadeAuswahlXMLNode maps startTime.DayOfWeek to a two-letter attribute name ("mo" through "so") in a variable called str and uses it in an XPath query for the daily entry. LadeLayouts keeps the applayoutfolder prefix in another str, walks the rootfolder's entries through info, info2 and info3, and adds each .lot file name, minus its extension and with the prefix in front, to comboBox1. onceTest keeps the picker date in time1. speichereXML keeps the event date in now, even when it comes from dateTimePicker1, and creates eleven attributes named attribute to attribute11. When editing a daily entry, it finds the node to replace with yet another str weekday lookup.

The logic itself isn't the problem. The names are. "now" is outright misleading when the once branch assigns the picker value, and "attribute7" forces me to count down to see that it is "mi". A reader can't easily confirm that the checkboxes line up with mo, di, mi, do, fr, sa, so or that the append order matches the attribute list. I'll rename based on what each variable holds: weekday, prefix, directory, entry, file, date, dayAttribute, startAttribute, artAttribute, nameAttribute, and moAttribute through soAttribute.

I could go further. The two weekday if-chains are nearly the same, so a shared helper would be cleaner, and the attribute block could loop over a name table. I'm holding off on both. The chains are not identical: LadeAuswahlXMLNode's final else uses a ternary with an empty-string fallback, while speichereXML's chain ends in an explicit Sunday branch with "" as the initial value. Merging them would mean deciding what an unmatched day should do, and that is a behaviour question. A rename-only pass keeps the review trivial and the risk close to zero.

The main edge case is keeping every string that reaches the XML or XPath unchanged. The start format is the unpadded hour, a colon, and the minute padded to "00". The query side uses startTime.ToString("H:mm"). The day format is "yyyy-M-d". The .lot and .grp suffixes, and the order in which attributes are appended, also stay. I'll keep the existing comments, since they document real preconditions: the lookup node being null if no matching daily event exists, the DropDownList Text matching, and ReplaceChild needing an existing child. None of these changes. The weekday name "do" becomes part of doAttribute, which is a legal C# identifier because "do" is only a keyword by itself.

Nothing outside these methods needs to change, because only locals are renamed. Fields like startTime, selectedLayout, oart and xmlDoc keep their names, and no signatures change. The file should compile with no other edits. I'll still build it to catch any leftover use of an old name, such as a stray info3 or attribute10.

A test should pin down what the file produces. Save a daily event and a once event through speichereXML. Then check that the serialized Event element has attributes in the order day, start, art, name, mo, di, mi, do, fr, sa, so, with the same values as before. Editing a daily entry should still replace the node found by the original start time and weekday. LadeLayouts should still list prefixed .lot names, and onceTest should still report a clash for a once event on the same day and start time.